The local variable that holds the timestamp-ordered log records in the data-loading method is named `dataStoragePlaceholder`. The name suggests temporary storage rather than a sorted sequence, which misleads readers. Give it a name that says what it holds, and change nothing about how the method behaves.

The method takes `data`, orders it by `Timestamp` with `OrderBy`, and stores the result in `dataStoragePlaceholder`. It then iterates that sequence to append records, and afterwards uses `First()` and `Last()` on it to set `StartTime` and `Duration` when `data.Count > 0`. The name suggests a holder for `dataStorage`, but it is really a lazy, sorted view of the input records. That confusion matters here because the nearby comments already warn that `OrderBy` is lazy and re-sorts on each enumeration. I'm renaming it to `sortedRecords` and updating all three uses.

I'm deliberately not materialising the sequence with `ToList`, even though the comment about repeated sorting invites it. That would change evaluation behaviour, and this is meant to be a pure rename. Since the variable is local, nothing outside the method is affected. Existing tests on start time, duration and record order should pass unchanged.